In the admin update download window, closing the window from the title bar or with Cancel while a download is running, or right after it fails, can leave the download going. The background completion path can also try to close an already-closed window and throw. Closing should stop the download cleanly and never crash.

Right now OnClosed only disposes _cancellationTokenSource. It never cancels it, so a download that is still in progress keeps running after the window is gone. Separately, the download's error or cancel path marshals back through Dispatcher.InvokeAsync to set DialogResult = false and call Close(). If the user has already closed the window through Cancel or the title bar, setting DialogResult on a closed window probably throws InvalidOperationException, and calling Close again is pointless.

I'll set a _closed flag at the start of OnClosed and call Cancel on the token source before disposing it. The dispatcher callback then checks _closed and returns early. Because the flag is only read and written on the UI thread, no locking is needed. I'll cancel before disposing so the download actually sees the cancellation. Other paths that set DialogResult, such as the success or install path, still need a look for the same guard. A test should close the window mid-download and confirm that no exception is thrown and that the download task ends.